The test class for 医学数据 checks the 医嘱 reference lookup, but nothing pins down the diagnosis-reference lookup by disease name or the disease-knowledge lookup by disease and edition. A slip in either would put wrong or empty text in front of the doctor unnoticed. I want tests that fix what these lookups return, including synonyms, edition fallback and unknown names.

Today the class tests only Gstr_医嘱参考: the text for 颈椎病 under edition "100" starts with four spaces and a numbered item, and an unknown disease gives an empty string. Gstr_诊断参考 and Gstr_疾病知识阐述 have no tests at all. From the names, 诊断参考 takes only a disease name. 疾病知识阐述 takes a disease name and an edition code, probably looking in a table for that edition and then in a shared table. I add one Fact for each, in the same style as the existing test: StartsWith on the opening words of the known text, and Equal for "" when nothing is found.

For 诊断参考 I pin down that 面瘫 starts with its first numbered criterion. I also check that 面神经炎 returns exactly the same text as 面瘫, so the alias stays tied to the same entry. I check 腰椎间盘突出症 as well, and that an unknown name gives "". For 疾病知识阐述, the edge cases that matter are these. 中风 gives the same opening under "100" and "300". 郁证 exists under "300" but gives "" under "100". 颈椎病 returns identical text for both editions, which is probably a sign it comes from the shared table. An unknown disease gives "". Comparing whole strings for the aliases and the shared case, rather than repeating the opening words, catches drift between entries. No production code needs to change for this. If any assertion fails, the lookup needs a look before the test text is adjusted.